The generated XmlToDataSet mapping code still imports and names types from the Dalnezo namespaces, such as Dalnezo.Mapforce and Dalnezo.Types.QName. Those namespaces are changing to Altova across the project. This file needs to follow, or it will stop compiling.

This file opens with using directives for Dalnezo and Dalnezo.Mapforce. Inside seq69_join, both the field var3_create_qname and the matching constructor parameter are typed with the fully qualified Dalnezo.Types.QName. Other generated files in XmlToDataSet, such as the ones holding seq1731_join, seq3744_join and MappingMapToExcel_file_4, move the same references to Altova. Once the Dalnezo namespaces no longer exist, any leftover reference fails to resolve.

The fix is a straight rename: the two using directives, plus every fully qualified Dalnezo.Types.QName. An alias would keep the old name around, so I am not using one. Unqualified types like IMFNode resolve through the Altova.Mapforce using directive. Their declarations stay as they are, but they depend on that directive being renamed too. I still need to search the rest of this file for any other Dalnezo occurrence beyond these hunks. A build of the whole project is the real test: it must compile with no Dalnezo references left anywhere.